Loading a resource from an asset bundle can fail because the bundle file name for a path changes from one run to the next. The name must come out the same on every launch so that it matches the bundles already on disk.

Today the loader picks a root, either mResRoot for paths in locSet or streamingAssets, and then builds the bundle name from the path without its extension, an underscore and eight hex digits. The suffix comes from path.GetHashCode(). On this player's runtime, string.GetHashCode differs between processes, so the computed name probably no longer matches the bundles that were built. Nothing has to change in how the hex suffix is formatted or where it goes.

Instead of relying on the framework hash, I compute the classic h = 31 * h + c fold over the path's characters in int arithmetic, letting it overflow and wrap. That gives the same value in every run and on every platform. The hash must still be taken before the extension is stripped, as it is now. I should check that the hashes used when building the bundles follow this same formula. A test should pin the exact hex suffix produced for a known path such as "Resources/A.prefab".